The tab window's tab strip control has an unreadable generated-looking field name, "W_4ded5c833b8246059fe3dc8fd32f5983_W", which tests also have to use when they look the control up by name. The control should have a readable name, and the tests should keep finding it.

Right now this test, after double-clicking the first navigator entry, looks up the Crownwood TabControl on the window by its field name. It passes "W_4ded5c833b8246059fe3dc8fd32f5983_W" to Ui.Get, because that is what the control is called in the designer and in the code-behind. I'm renaming that field to tabControl in the form. Along with it, the form class becomes WPfrmWPBralerenTab and its handlers are renamed, for example tabControl_ClosePressed and WPfrmWPBralerenTab_KeyDown.

Ui.Get probably resolves the control by its field name through reflection. So every string lookup in the tests breaks silently at runtime unless it changes together with the rename. Here that means updating the literal to "tabControl" and leaving the assertion as is: two tab pages after opening an entry. The other test files that use the same name or the old handler names need the same edit. I should also search the project for any leftover old string.